ExportVisualStudio2012Solution now depends on test order. Since the generation tests work from the WPF program's build output instead of the test's own folder, Mono cannot find the copied sn.exe when the export runs there. The test should pass regardless of which tests ran before it.

Today the test copies Mono's sn.exe into AppDomain.CurrentDomain.BaseDirectory if it is missing, and sets MONO_IOMAP so the generator's backslash path resolves. Its comment says the generator starts sn.exe in "the program folder". That held only because Generation.EnterProgramFolder used to change the working directory to the test's BaseDirectory. It now changes to the WPF program's output, read from ProgramFolder.txt. Under Mono, sn.exe is looked up in the current directory and run there. So if an earlier test has entered ProgramFolder, the copy in BaseDirectory is never found.

I could copy sn.exe into ProgramFolder instead, but that puts a test tool into another project's build output. It also misdescribes what happens: the generator points at the application's folder, which here is the test's. So I set the current directory to BaseDirectory before exporting and correct the comment. The working directory is process-wide, so this probably relies on these tests not running in parallel with one another. I also still need to check whether the export needs anything that only ProgramFolder holds. A test should confirm that the export succeeds even after EnterProgramFolder has run.